The boot flow has a one-time step for players upgrading from an older build: saved preferences from that build are wiped, and the current build is marked so the wipe is not repeated. Nothing checks this. We need coverage that the wipe happens exactly once and that returning players on the new build still land in the main menu.

The existing boot test only covers a first launch, which should load the tutorial level and its character. The startup code probably checks an old-build preference flag at boot and wipes everything unless a flag for the current build is already set. A bug here would be costly in either direction. Wiping on every launch would reset returning players. Never wiping would keep stale data from the old build. I will drive this through the real boot, using the existing helpers (Play.Fresh, ExtendedPlayerPrefs, ForceFinish on TutorialLevelCompleted, Play.Boot), rather than calling the wipe directly, because the scene the boot picks is what players actually see.

The test runs in two phases. In the first, I set the old flag and finish the tutorial level, then boot. The finished tutorial must be forgotten, so the active scene is "Game". The old flag must read false and the new flag true. In the second phase, I set the old flag and finish the tutorial again, then boot a second time. Because the new flag now guards against a repeat wipe, the boot must go to "MainMenu" and the old flag must stay true.